In the saved-data viewer, the third data tab shows the wrong caption after switching boards. If I open a board whose saved data includes a pretrigger file, the third tab is labelled as pretrigger data, which is right. But when I then go back to a DST4601 board, that same tab still says "Pretrigger" even though it now holds the board's slow analog readings. The caption should always match what the tab contains: "Slow Analog" for slow analog data and the pretrigger label for pretrigger data, whatever order the boards are picked in.

When a board is selected, the form rebuilds the tab strip in TCS. For boards without pretrigger data, the branch clears bln_PreTrigger and adds Tab_Analog_Slow back as the third tab for the slow analogs. The same Tab_Analog_Slow page is probably also reused for pretrigger data on boards that have a Pretrigger.txt, where its caption gets changed to the pretrigger label. Nothing in the slow-analog branch sets the caption back, so the text left by the previous board carries over. The page identity is fine; only its Text is stale.

The smallest correct fix is to have the slow-analog branch set its own caption explicitly: right after adding Tab_Analog_Slow, set its Text to "Slow Analog". Then each path that puts the shared page on screen also decides its label, and the caption no longer depends on which board was looked at before. I could instead restore the caption when leaving the pretrigger case, or give pretrigger data its own TabPage. Restoring on exit spreads the responsibility across the board-switch logic and is easy to miss on another path. A separate page would touch every spot that refers to Tab_Analog_Slow for pretrigger data and means more change than this bug calls for.

The edge case is order. Opening a DST4601 first works today only because the designer caption is probably already right. The failure shows only after a pretrigger board has renamed the page. MP250 goes through the same branch, so it gets the same label. That looks right, but its tab layout still needs a look.

The existing test that switches from the DST4601 to MC400_0042 should also write a Pretrigger.txt for the MC400 and expect three tabs: the events tab, the fast analog tab and a third one captioned for pretrigger. Since the third page keeps the name Tab_Analog_Slow, the test should compare that page by its Text and the others by Name. Then it should select DST4601_T100 again and assert that TabPages(2).Text is "Slow Analog". That round trip is what pins the bug down.